The debug overlay that draws the player's swing touch-input area appears misplaced and wrongly sized on any display where the canvas scale factor is not 1. It should line up exactly with the real on-screen touch region, so the gizmo can be trusted when tuning input.

Right now the gizmo's RectTransform has both anchors at the bottom-left, and its anchoredPosition is set to player.swingInputRect.center multiplied by the canvas scaleFactor. The width and height are passed in raw. swingInputRect is in screen pixels, but anchoredPosition and the size values are in canvas units. One canvas unit covers scaleFactor screen pixels, so going from pixels to canvas units needs a division. Multiplying pushes the centre the wrong way, and leaving the size alone makes the box too big whenever scaleFactor is above 1. The existing comment even calls this out as a known inconsistency between centre and size.

My fix divides the centre, width and height by swingInputRectImage's canvas scaleFactor, and I update the comment to match. At a scale factor of 1 nothing changes, which is probably why this went unnoticed. The pivot should be centred for anchoredPosition-as-centre to hold, and I want to check that. A test should set scaleFactor to, say, 2 and assert that the drawn rect's screen corners match swingInputRect.